Several test classes each carry their own copy of the code that logs in a remote player through the server API and pulls the new account's id out of the reply with a regular expression. The online, friend and account tests repeat the same pattern. I want one shared way for any test to get a fresh remote account id, so that the parsing lives in one place and stays consistent.

Right now the online tests have a private static helper, Account(Play p), which runs "remote api login" through p.Do and matches "\"id\":\"(\\d+)\"" to take the digits. The friend tests wrap the same regex inside their own Account(Play, string), which also sets a country name. The account tests' Settings inlines it directly. That makes three copies of one regex against one reply format. If the login reply ever changes shape, every copy has to be found and fixed, and a missed copy would probably just return an empty string, because Groups[1].Value is empty when nothing matches. The test would then fail somewhere later, far from the real cause.

Play already wraps the host session and exposes Do, so the natural home is an instance method Account() on Play that does the login and returns the id. That reads better than a static utility class, and the calls become p.Account(). In this file I drop the local helper and the System.Text.RegularExpressions import. The three call sites in the join, in-game and result tests switch over. Play gains that import. The friend helper keeps its own update_country step but delegates the id. Behaviour should be identical, so the existing tests passing unchanged is the check. Whether the friend and account files still need their Regex import needs a look.